The enemy formation scripts (Type28 and its siblings) use redundant accessor chains such as `GetChild(i).transform.gameObject` and `base.gameObject.transform.parent`. This makes the code noisy and inconsistent across files. Simplify these lookups everywhere so the scripts read cleanly, and keep their behaviour exactly as it is.

In Type28, Awake reaches the first child of the object tagged "group1" through `GetChild(0).transform.gameObject`. OnEnable reads TIME through `base.gameObject.transform.parent.GetChild(1).transform.gameObject`. Thuchien fills its array with `GetChild(i).transform.gameObject`. `GetChild` already returns a Transform, so `.transform` on it only returns the same Transform. `base.gameObject.transform` is likewise the MonoBehaviour's own `transform`. Each chain can drop those hops and still resolve to the same objects. The same pattern appears in Type25, 26, 29, 31–34 and 36. There, the DOMove calls can go directly on the child Transform instead of going through gameObject and back.

I'm only trimming redundant hops. I'm not caching the group transform or reworking the loops, so the change stays mechanical and easy to review. Behaviour shouldn't change, including the existing assumptions about child counts and the EnemyLevel1_2 sibling at index 1. A quick play-through of these waves should show the same formations and timings as before.